When a planned change is read back from the database, every null numeric column (rate, ratio and fraction constraints, well count, abandonment limits, new BHP/THP, repeat interval and cost) falls back to the same general-purpose null marker that other code uses. Because of that, the "not set" value for planned-change constraints cannot be chosen or adjusted on its own. I want these fields to fall back to one dedicated default for planned-change constraints instead. The existing special cases must keep their behaviour: NewPi, the older-format lift-gas and injection defaults, multipliers, and the enum fallbacks.

The reader for planned-change rows pulls each column through RemoveDBNulls and gives DEFAULTNULLVALUE as the fallback for nulls. That covers MaxWellCount, the oil, water, liquid, gas, lift-gas and produced-gas maxima, TGLR, CO2 and H2S fractions, the UDF constraint, power, GHG, water cut, TGOR, PGOR, the four abandonment limits, NewBhp, NewThp, RepeatInterval and Cost. The seed values for DefaultLiftGasUsedConstraint, DefaultInjectionGasConstraint and DefaultInjectionWaterConstraint also start from DEFAULTNULLVALUE. So the fallback for a missing constraint is tied to a constant that has a wider meaning, and changing it here would ripple into every other place that uses it.

I will switch every one of these fallbacks to a single name, ConstraintDefaultValue, so that planned-change nulls are expressed in one place. I could have edited DEFAULTNULLVALUE itself, but it is probably used well beyond this reader. I could also have given each field its own default, but that scatters the choice across many lines, which is the problem I am trying to remove. I still need to check where ConstraintDefaultValue is defined and what value it holds. If it differs from DEFAULTNULLVALUE, the code that writes this record back and the code that treats a field as "no constraint" have to recognise the same value.

Several fallbacks deliberately stay as they are. NewPi keeps its 10 ^ 20 fallback, and I will update the comment beside it so it names the new default it differs from. For databases older than format 587, the lift-gas-used constraint still overrides its seed with VALUEFORUNCHANGED. The older-format injection defaults are still derived from the total gas and water constraints, with the gathering-network case getting the unchanged marker. The comment above that block says the total gas and water constraints must already be read before it, and their position does not move. Multipliers still default to 1, the repeat time unit to "Month", and completion linkage to ToGroupEnd.

One subtlety is that RepeatInterval and Cost are not constraints, yet they use the same fallback today. I am keeping them on the shared default so nothing changes for them now. If the new default ever diverges from what a "no cost" or "no repeat" should mean, they may need their own value. RepeatInterval is also only read when RepeatEveryNTimeSteps is null; otherwise the interval comes from the time-step branch, which I am not touching. MaxWellCount is probably an integer, so whatever value the new default carries has to convert cleanly into it.

Outside this method, I should search for other readers and writers of the same table, such as copy, save or compare routines. They may still test against DEFAULTNULLVALUE to decide that a constraint is unset. If they do and the two values differ, they either need switching too or must keep matching what the reader now produces.

A test should load a row with every nullable column null and assert that each listed field comes back equal to ConstraintDefaultValue. It should also check that NewPi comes back as 1E+20 and that multipliers come back as 1. A second case should read from a format-587-or-older database and confirm that LiftGasUsedConstraint is VALUEFORUNCHANGED and the injection defaults still follow the older-format rule. A save-then-reload of a change with unset constraints should give identical values.